Clicking the expand/collapse triangle on this custom panel while it is still animating starts a second expand or collapse on top of the first one. The panel can end up at the wrong height or with the triangle showing the wrong state. Extra clicks during an animation should be ignored.

`pictureTriangle_Click` picks a target height from `_expandedHeight` and `_isExpanded`, then runs the resize loop that the summary comment mentions. At the end it calls `ChnageTriangleButton` and `ExpandCollapseEnd`. The loop probably lets the message queue run while it steps the height. If so, a second click can arrive and re-enter the handler partway through. That handler reads `_isExpanded` before the first run has flipped it, so the two loops fight over the height. I will add a private `_isAnimating` field next to `_bottomBoundsAnchored`. The handler sets it on entry, returns at once if it is already set, and clears it after `ExpandCollapseEnd`. Disabling the picture box or unhooking the click event would also block clicks, but either one changes how the control looks or needs matching restore code.

I still need to check that nothing in the method returns or throws between setting and clearing the flag. If something does, the control would stop answering clicks for good. A test should click again during an animation and check that the panel still ends in one consistent state, with height and triangle agreeing. It should then check that a click after the animation finishes toggles the panel normally.